Several local names in the item drop popup, such as the flag `inQ` and the count `last`, are short or vague. Readers have to study the surrounding logic to learn what they hold. I want clearer names so the queueing and particle code reads plainly, with no change in behaviour.

In `Show`, a boolean flag records whether an item with the same id is already in `queue`. A new item is added only when that flag stays false. The name `inQ` hides this intent, so I'm renaming it to `queued`. In the `drop` lambda, `last` holds `Player.Current.Items.ItemCount(queue[0].id)` and is passed to `HUD.instance.SetupResourceParticles`. It is read before the entry is removed. Naming it `previousCount` matches the existing comment about reading the count before removal.

These are pure renames inside local scopes. The duplicate check, the `isNew` branch and the `queue.Remove(queue[0])` order stay the same, so nothing outside this method needs updating. The related windows are getting the same kind of cleanup. A test should confirm that a repeated id still isn't queued twice, and that the particle call still gets the count read before removal.